In the camp instance (instance 2, map 202) the monster waves do not come out as they should. The number of monsters queued from a wave is miscounted, so a wave can spawn the wrong number of monsters. The camp should open with exactly its first wave of two goblins. The chief should appear only once both are dead, and killing the chief should win the run with a result panel and stars. Separately, the 60-second limit should end the run as timed out and send the player straight back to town, with no result panel of either kind.

The server's refresh loop moves entries from the current wave list into m_NeedCreateList one at a time. After each move it lowers need_num by cur_list.Count, which is the number of entries still left in the list after the removal. So the amount subtracted has nothing to do with how many monsters were just queued. Once the list is down to its last entry, nothing is subtracted at all. The outcome depends on how the loop's exit condition works, which I still want to check. Either way, the count of monsters created for a wave can come out wrong, so the camp may not keep the one-to-two monsters it is meant to keep alive.

The fix is to decrement need_num by one for each entry moved, because exactly one entry goes to m_NeedCreateList per pass. I considered rewriting the loop to compute the batch size once and take a range from the list. That would change more than needed. The single-step decrement keeps the existing loop shape and the existing handling of DelayFreshNpc right after it untouched.

To prove the fix I need tests that look at which monsters are alive. The fixture gets three additions. A Monsters helper walks GameNpcManager with ForeachNpc, skips NPCs in the ES_DEAD state, collects their LogicID values, and returns them sorted and joined with spaces. Sorting keeps the assertions independent of spawn order. An Enter helper opens the instance details the way the world map button does, through InstanceExplainPanel.SetInstanceExplainPanel. It then clicks EnterButton and asserts the player lands in the expected map. Fight gains an optional wave id and stops early once a living monster with that logic id appears. Without that stop, the test could not observe the moment between waves, because Fight would go straight on to kill the chief. With the default of null, Fight behaves exactly as it does now, so existing callers are unaffected.

The first test should pin down three things. Right after entering, the living monsters are exactly "3001 3001", two goblins and nothing else. After fighting until 3002 shows, only "3002" remains. This proves the chief did not come early and no goblin lingers. Finally, fighting on reaches DELAY_CLOSE_FB_STEP and shows the first star in InstanceResultPanel. One edge case is that the early-exit check runs before each press. If the chief were ever present at entry, Fight would return at once, and the "3002" assertion would catch the goblins still standing.

The second test covers the time limit. It waits 55 seconds and checks the step is still BATTLE_FB_STEP. Then it expects the player back in town with neither InstanceFailResultPanel nor InstanceResultPanel present. I am assuming that InTown polls long enough to span the remaining seconds. That is probably true given how the other tests use it, but it is worth confirming. The test's comments say the server scores the run as timed out. This test only pins what the client shows, not how the server scores it.